The rentals form misbehaves after the menu has opened it more than once. The price field's parse and format handling and the date fields' formatting should run once per change, whether the form is opened for the first time or reopened. Today that work seems to repeat, and the repeats pile up with each reopen. The wanted result is that price and date fields display and save exactly as they do on the first opening, however many times the form is reopened. The DVDs form has the same problem and needs the same fix.

Right now Locacoes_Load attaches ParsePreco and FormatPreco to the Text binding of PrecoTextBox. It also attaches DataBinding_Format to the Value bindings of DatalocacaoDateTimePicker and DatadevolucaoDateTimePicker. Load runs again each time the menu reopens the form, and the bindings probably persist on the same instance. So each reopen adds another copy of every handler, and a single edit runs the parse and format logic several times. If ParsePreco and FormatPreco are not idempotent, re-parsing an already converted value could probably corrupt the price or throw an error. Even if they are idempotent, the work is wasted and the cause is hard to trace.

I want the handlers attached once per instance, so I'll give the form a constructor that calls InitializeComponent and then wires the four handlers. The bindings exist after InitializeComponent, so the lookups by "Text" and "Value" are valid there. Another option is to keep the code in Load and call RemoveHandler before each AddHandler. That leaves the wiring tangled with the fill logic, which is more fragile, and the constructor states the intent plainly. The table adapter fills stay in Load, because refreshing the data on each reopen is still wanted. The DVDs form has the same pattern with ParsePreco, FormatPreco and ParseVazio, so it gets the same change. A test should open, close and reopen the form, edit the price and the dates, and check that each handler fires once per change and that the saved values match a first-open edit.